The Windows Forms WebControl's listener callbacks and a couple of native-view helpers call members under names that no longer match what the view interfaces and core helpers expose, so the control does not build against the rest of the library. Popup handling, context menus, page info, the responsiveness notification, crash recovery, reading the view identifier from another thread and resetting the synchronous message timeout all need to line up with the current API. Their behaviour must stay the same, so that embedding applications keep getting the same events in the same order.

The listener code in this control forwards native events through ViewInternal. When the user has closed a popup it calls SendCancelPopupMenu and returns, and otherwise it calls ShowPopupMenu. It also calls ShowContextMenu, ShowPageInfo with e.PageInfo, OnResponsiveStateChanged, and ViewInternal.ResetState after a crash. None of these names match the current surface any more. The IWebView interface exposes CancelPopupMenu, and its implementation now routes to OnDidCancelPopupMenu. Other parts of the control are moving the same way, for example VerifyValid becoming VerifyLiveView and InitializeJSMethodLists becoming EnsureCollections. I'll point each call at its current counterpart: CancelPopupMenu, ShowPopup, ShowWebContextMenu, ShowWebPageInfo, OnResponsiveChanged and ResetViewState. The page info argument now comes from e.Info, so I still need to check that the event args expose it under that name.

Two spots reach native code directly through NativeApi. The identifier getter uses the managed Identifier when WebCore.CheckAccess() is true. From any other thread it reads the value from the native view through the handle of VHN0QnPApr, a field whose name is unclear to me. That fallback will go through Utilities.GetViewId. The timeout reset will go through SetSyncMessageTimeout, given a handle ref built with ToHandleRef. I'll keep the -1 value and keep setting IsSyncMessageTimeoutReset right after it. I'd rather use the shared helpers than keep separate NativeApi bindings here, so that every call into the native view goes through one path.

The ordering in the crash handler has to stay as it is: OnCrashed runs first so the handler still sees the crashed view, then RebuildView, then the state reset on the new view. Moving the reset before the rebuild would clear the wrong object. The early return after cancelling a user-closed popup must also stay, so that no popup is shown afterwards. Beyond getting a clean build, tests should check four things. The crash sequence runs in that order. A popup the user closed is cancelled and never shown. The identifier read from a non-core thread matches the managed Identifier. After the timeout reset, IsSyncMessageTimeoutReset is true.